Several test classes each carry their own way of starting the game in-process and of writing a save. TutorialTests, LevelTests, ProfileRewardTests and SceneHelperTests all reset the engine, set prefs, register scenes, load scene 0 and run. The copies have drifted. Some clear the tutorial's statics first and some do not, and their wait times differ. A test that runs after another can then see state that run left behind. I want one shared way to boot the game and edit a save, so every test starts from the same clean state.

TutorialTests has a private Boot(part1, part2). It resets Engine, sets PrefsFile to null, clears GameDataHolder.tutorialInProgress, stores both tutorial parts through SecurePrefs, registers scenes, loads scene 0 and runs 6 seconds. LevelTests has a similar Boot that runs 12 seconds and never clears tutorialInProgress. Another test boots against a temp prefs file and deletes it afterwards. The tutorial statics, and probably PaneSwipeNew.swipeDisabled too, live across tests. So a test that follows a tutorial run can start with those flags still set, which gives order-dependent failures.

I'll move booting onto Host as a static Boot(part1 = 1, part2 = 1, seconds = 12). It clears tutorialInProgress and swipeDisabled before loading. The defaults fit the level and scene-helper tests. TutorialTests keeps its own tutorial parts and passes 6 seconds, so its timing stays the same. In this file I delete the local Boot and call Host.Boot(…, 6) at each call site. I thought about keeping a thin local wrapper, but that would leave the duplication in place.

On the save side, Host.TutorialDone becomes Save(Action edit). It now loads the existing prefs before editing, so the same call can read a save after a run as well as write one. The profile tests' Prep and the LevelTests save check should go through it. The tests here should pin down four things: a click outside the highlight or Escape does not advance the tutorial; with part one done, part two restarts; with both done, neither part runs; and the special-ball page takes only its ball. Because Boot now resets the statics, these should pass in any order.